The Batcom form that shows the charging log and the rule-set mapping no longer compiles against the current Valtevel and Telveren libraries. Some of its namespace imports point to places that have moved or gone, and the column mappings it passes as expression trees use a dictionary syntax that the compiler rejects there. I want the form to build again and behave exactly as before. The charging-log dialog should show the same columns, headers and date format, and the rule-set grid should keep its four columns with only the maximum value editable.

This form builds its column mappings as lambdas that return a Dictionary<object, PanColumnInfo>. In the rule-set mapping the lambda is typed explicitly as Expression<Func<RuleSet, Dictionary<object, PanColumnInfo>>>. The charging-log lambda goes to form.Data.SetData, which probably also takes an expression, since the handler in the same area builds its mappings the same way. Both dictionaries use index initializers of the form [l.StartTime] = new PanDateTimeColumnInfo(...). C# does not allow a dictionary index initializer inside an expression-tree lambda, so these lines are a compile error and not a style issue.

The fix that fits the expression-tree constraint is the collection-initializer form, { key, value }. That compiles to Add calls, and expression trees can represent those. The Batcom handler already writes its mappings this way, for example { l.TotalTimeDuration, new PanTextBoxColumnInfo("Betriebszeit") }. I am following that convention and not turning the expressions into plain Func delegates. SetData and the mapping consumer probably read the member access out of each key to bind columns, and that needs the tree. Every header string, the "dd.MM.yyyy HH:mm:ss" format, and the editable flags (true only on MaxValue, false on the other three rule-set columns) stay exactly as they are.

There is one semantic difference to keep in mind. An indexer assignment overwrites a duplicate key, while Add throws on one. If anything compiles these expressions and actually runs the dictionary, equal key values could throw where they used to be silently replaced. Two equal durations or a start and end time with the same value are examples. I expect the consumer only inspects the tree, but that still needs a look in the SetData and mapping code before I rely on it.

The imports also need attention. Valtevel.Globals.Extensions, Valtevel.Globals.Exceptions, Valtevel.Gui.Layout and Telveren.TMS.Desktop.MailServer no longer resolve or are not needed. Extension methods now live under Valtevel.Extensions, which matches the other forms that call Valtevel.Extensions.ExtendedControlDrawing and import Valtevel.Extensions. ControlTools.FormatDataGridView comes from Valtevel.Core.Tools, which other forms now import directly or alias. Config is probably ambiguous now that more namespaces are imported, so I am aliasing it to Telveren.TMS.Core.Config, the same way CoreTranslator is already aliased.

Related files need the same treatment, and the handler and the Belatron forms are moving in parallel. The handler replaces the Decimals property with the two-argument PanDateTimeColumnInfo constructor that this form already uses. Other places switch to static imports of Valtevel.Globals, and AutoTranslate becomes a ControlTools call. I will also search the rest of the project for any other Expression-typed mapping that still uses index initializers, because each one fails the build in the same way.

A test should pin down two things. The charging-log dialog must list the nine columns, Startdatum through Bemerkung, in order, with both date columns using the dd.MM.yyyy HH:mm:ss format. The rule-set grid must show Eigenschaft, Maximaler Wert, Einheit and Warnlevel, with only Maximaler Wert editable. A build check is the main guard. A check that the mapping expressions still resolve to the expected member names would also catch any change in how keys are read.